When the administrator initial setup is refused because the device already has an administrator, the device is still recorded as "administrator registered" (Success). It looks like any normal device afterwards. The refusal should leave the device in the error state (2), the same state a refused login gets, so it stays visible after the run.

Today the check that asks a device whether an administrator is registered writes Success when the device says registered or answers 401, and Skip when none is registered. The setup caller then infers a refusal from two things together: a successful result and a state that is still 3. Only that call site knows the device was refused; the stored state does not record it. Detection also turns the BOOTP answer's 0 into AuthOk, but the answer now carries 1 or 3 directly, so that mapping has to go and the value is copied as is.

I will have the check write STATE_ERROR for a registered device. The setup then stops simply when the state is 2. A device that cannot be reached keeps state 3 and ends with the failure result, as it does now. The eUserAuthState summary and the BOOTP info comment need updating to match. The test that expects the camera settings view to keep offering a refused camera no longer holds once refusal means state 2, so it goes. Any other code that reads state 2 as a refused login still needs a look. A test should pin down three things: a registered device or a 401 leads to state 2 and error code 28031, a device with no administrator goes to Skip, and the BOOTP state passes through unchanged.